The private helper that resolves a package's product code in the install-prepare code is called GetPackageCode, though it returns a product code. That name suggests an MSI package code, which is a different identifier. The helper should be renamed so its name says what it returns, without changing behaviour.

When building an ExternalPackageCommand, the code sets ProductCode from a private static helper named GetPackageCode. The helper asks Mef.GetService for IUsefulData and reads its IdToProductCode map. If that map contains the package id, the mapped code is used; otherwise the package's own ProductCode is used. The doc comment already talks about a product code, and so does the property it feeds. Only the method name says "package code", which is a separate MSI concept, so a reader could reasonably think the wrong identifier is being set.

I will rename the helper to GetProductCode and update its one call site in the command initializer. The signature, the parameters and the lookup logic stay as they are. Because the method is private, callers in other files probably cannot break, but a quick search for the old name is still worth doing. Existing tests of the product-code lookup, whether the map contains the id, lacks it or the service is missing, should pass unchanged.